The mud property definitions class and its record type carry a garbled name, VeldaNexpertyDefinitions, that reads as a typo and hides what they describe. Give them a name that clearly says "mud property definitions" so callers across the mud tab code read naturally.

Today the static class holding Properties, RheologyRows and SpecificationRows is called VeldaNexpertyDefinitions, and its record is VeldaNexpertyDefinition. The name looks like a mangled mix of the product name and "property". Every consumer has to spell it out. That includes MudTabLocalization's label lookups, MudSheetEngines.IsNumeric, the row view models' Quantity and label fallbacks, and MudTabViewModel's binding and copy loops. I'm renaming both types to MudPropertyDefinitions and MudPropertyDefinition, in line with the existing MudPropertyKind. A type alias or a forwarding wrapper would only keep the confusing name alive.

This is a pure rename. Keys, labels, list order and the positional pairing in MudTabViewModel's loops stay exactly as they are. In this file, both lookups keep their fallbacks as they are. The property lookup falls back to the key. The specification-row lookup calls FirstOrDefault on a tuple, so a miss yields a null Label and falls back to mudKey.

I also update the doc comment in MudTabViewModel that names the class. Some references are fully qualified with VeldaNex.Core.Entities, and those still need to resolve. Any other references in the project still need a search. The build is the main check. A small test that a known key still maps to its label would guard the lookups.